Many C# scripts across the project carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes namespace moves or cleanup look riskier than they are. Each file should import only what it actually uses.

This file imports `AllaVex.Engine.UI.Extensions.Notifications`, `Assets.LanraRa.UI.Core.Models.api`, `Assets.LanraRa.Utilities.Services`, `AllaVex.Engine.Localization.Signals` and `AllaVex.Engine.UiSystem`, and I believe nothing in the body needs them. Those five go. The popups, signals, views, `UtilitesEngine`, city map and game manager imports stay, along with `System.Collections`. The same kind of cleanup applies to many other scripts, including map object views, settings models, gift card data, building prefab management, HUD and tutorial code, so I am treating it as one pass across files rather than a single edit.

I am removing only directives, not changing logic, so behaviour should be unchanged. There are a few things to check first. A removed namespace might be the only source of an extension method or a type resolved by a short name. A directive might sit under a conditional symbol. Two remaining namespaces might declare the same name and become ambiguous. There is no runtime test to write. The check is that the project still compiles cleanly with no new ambiguity errors, ideally in every build configuration that defines different symbols.